When the admin client logs in through AdminService2, the login reply carries a rookie guide made of name/value entries. The service writes each entry's elements in the order Value, displayName, key. The client reads them in a different order, so some fields of each guide entry come back empty or wrong, and the login guide does not show correctly. The client should read every field of each guide entry in the order the service sends them, and a test should guard this.

In the generated AdminService2Reference proxy, the name/value type used for rookieGuide has explicit XmlElement Order values. key has Order=1 and displayName has Order=2, so the serializer expects key before displayName. The service's contract writes Value, then displayName, then key. The XmlSerializer reads elements in sequence against the declared order, so an element that shows up out of order is probably skipped. That is why entries arrive with displayName or key missing.

The fix is to swap the two Order values: displayName becomes 1 and key becomes 2. That matches the service exactly. I want to keep explicit orders rather than drop them. The rest of the generated class relies on Order, and XmlSerializer does not allow Order on some members and not on others. I'm not touching Value's attribute. The wire shows it first, so it presumably already has the lowest order, but I should check that it really is 0. Other generated types in the proxy may have the same mismatch, and they still need a look against the service contract.

A test should pin this down using the exact wire format, not a round trip through our own serializer, because a round trip would agree with itself and prove nothing. I'll stand up a bare HttpListener on a free port from ServiceStandIn.FreePort. It returns a fixed SOAP envelope for UserLogin in which the rookieGuide element has Value typed as xs:string, then displayName, then key. Then I'll call UserLoginAsync on a real AdminService2Client over BasicHttpBinding. The test asserts there is exactly one guide entry and that Value, displayName and key each hold the expected text. That needs System.Net and System.Text usings.